The ten-bomb drop goes wrong when fewer than ten default lattices remain. With none left it indexes an empty list. With a few left, every bomb lands on the first lattice. Bombs should spread over the lattices that exist, and the drop should stop when there are none.

Right now everGroupC is the floor of defulLattices.Count divided by 10. When the count is under 10 that is 0. Each of the ten iterations then calls Random.Range with equal bounds, which yields bombC times 0, so always index 0. Every bomb targets the same lattice. When the list is empty, defulLattices[0] throws. The only gate before indexing is curSurValue > 0, which knows nothing about the list size.

I'll clamp everGroupC to at least 1 so a small list still gets one lattice per bomb. I'll also add a condition that bombC * everGroupC is below the count, so the extra bombs are skipped instead of overrunning. For counts of 10 or more nothing changes: the exclusive upper bound bombC * everGroupC + everGroupC stays at or below the count. Tests should cover an empty list (no exception, no bombs), a count like 3 (three distinct lattices, the rest skipped), and a count like 25 (the same grouping as before).